In the Dx11 class, the screenshot glow-mask resources (its texture view, render view and buffer) are released by the main render-target cleanup instead of the screenshot cleanup. As a result, tearing down the screenshot targets leaves them alive, and tearing down the main targets destroys screenshot resources the screenshot path may still use. Each set of resources should be released only by its own cleanup, so that either can be rebuilt independently without leaks or dangling resources.

Right now the screenshot disposal block releases the low-res, horizontal-blur and vertical-blur screenshot views, render views and buffers, but skips the glow mask. _screenShotGlowMaskBufferTexture2DView, _screenShotGlowMaskRenderView and _screenShotGlowMaskBuffer are disposed alongside _glowMaskBufferTexture2DView, _glowMaskRenderView and _glowMaskBuffer in the main render-target teardown. That is probably a copy slip from when the glow pass was added. If only the screenshot targets are recreated, for example on a resolution change for a capture, the old glow-mask resources are never released before the new ones are made. If only the main targets are recreated, the screenshot glow mask is disposed while its sibling screenshot resources stay valid, so the next screenshot render would likely use a disposed object.

The fix is to move the three disposals into the screenshot block, each in its matching group: view with views, render view with render views, buffer with buffers. That keeps the order the other passes follow. I am not adding duplicate disposals in both places. That would hide the ownership problem and leave the screenshot path using a disposed object after a main-target rebuild. The null-conditional calls stay, so an unallocated screenshot set is still fine. I should check that the screenshot glow mask is created in the screenshot setup path, so creation and disposal pair up. A test should recreate the main targets and confirm the screenshot glow-mask resources are still usable. It should also recreate the screenshot targets and confirm the old glow-mask objects are disposed.